In the ribbed-belt transmission grid, the ten connection column headers (columns 3 to 12) and the connection label in row 3 are built from constants named after grid positions (ROW3 to ROW12), not after connection numbers. Rows 4 to 22 are labelled with connections 2 to 20, so row 3 should read as connection 1. The headers should likewise read as connections 1 to 10. The labels should follow connection numbering so they match the rest of the grid and the result tab's default connection selection.

Today the setup of the transmission grid clears its rows and sets column 2's header from grdTransmission_06. It then builds the headers of columns 3 through 12 by joining grdTransmission_1 with ClsConst.TR_GRD_RIB.ToStringConNo applied to COL.ROW3 through COL.ROW12. Further down, the second cell of the third-row block gets ToStringConNo(COL.ROW3), and a loop from 2 to 20 labels the rows after it. The nearby comment says row 3 shows connection number 3 and that rows 4 to 22 carry connections 2 to 20. Read literally, that leaves connection 1 missing and connection 3 shown twice. The row 3 label should be the first connection, not a value named after the grid position.

I think the root cause is that the COL constants mix two ideas. They are named after grid rows, but they are used as connection identifiers. ToStringConNo is meant to turn a connection constant into its display number. Feeding it row-positional members probably makes the labels depend on where the row sits in the grid rather than on which connection it is. The result tab shows the same confusion. It seeds Result.SelectCon from ToStringConNo(COL.STR_CON1_COL), which is a third naming scheme for "the first connection". Using one set of connection-numbered members, CON01 to CON10, everywhere gives one meaning to each value.

So I am switching the ten header calls to CON01 through CON10 in order. Column 3 gets CON01 and column 12 gets CON10. Row 3's label gets CON01. Then the first labelled row is connection 1 and the loop continues from 2, which is the sequence the comment describes for the later rows. I am not touching the loop bounds, the resource strings or the column indexes. Only the constant passed to ToStringConNo changes, so the grid layout and header prefixes stay as they are. I also considered hardcoding "1" through "10" into the headers. I decided against it because ToStringConNo is probably where any formatting of connection numbers lives, such as padding. Bypassing it would let the headers drift from other places that use it.

Other code has to move with this. The result tab's SelectCon seeding should use CON01 so the default connection matches the first column header. The COL enumeration itself needs the CON members. Any other call site still using ROW3 to ROW12 or STR_CON1_COL needs a look, because it either will not compile or will keep the old positional meaning. That includes code that reads cell values back from these columns, or that parses the header or row label back into a connection number. The comment above the row 3 assignment still says "connection number 3", so it should be reworded to match.

One edge case: SelectCon uses Conversions.ToInteger on the string from ToStringConNo. If CON01 formats with padding like "01", the conversion still yields 1. If it ever yields something non-numeric, the conversion would throw, so I want to confirm the format. I also need CON01 to CON10 to map to ten distinct, increasing connection numbers. A gap or duplicate would reproduce exactly the labelling problem this fixes.

A test should pin down the header text of columns 3 to 12 as grdTransmission_1 followed by connections 1 to 10 in order. It should check that row 3's label is connection 1 and that the rows after it run 2 through 20 with no repeats. It should also check that a freshly selected recommendation sets Result.SelectCon to 1. That ties the result tab's default to the first column of the input grid.